A building without zones does not carry its own envelope. The building editor and the building catalogue manage wall, roof, ground and other areas with their U-values, window areas per orientation, thermal bridges (ψ and length), construction year and energy standard. The building model used for the heat-demand calculation never sees these values, so a single-zone building gets almost no transmission or solar gains. The model should hold these envelope values so a zoneless building is calculated from its own envelope. A missing daytime heating setpoint should also be recognisable as "not given", so the catalogue value for the building's use applies.

Today the building class has the room height, the window transmittance, the set temperatures as plain doubles, and the basement/exterior-wall connection length (`Abmessung_Anschluß_Außenwand_Kellerdecke`). It has no properties for the rest of the envelope. The model input builder can therefore only collect transmission and storage from zones and their components. A building without zones goes into the balance with empty UA values. The editor and the schema, which get the matching columns in `Tab_Gebaeude_STAMM` and `Tab_Gebaeude` in a schema step, have nowhere in the model to put the values.

I am adding the missing fields as nullable properties on the building: `Baujahr` as int?, `Energiestandard` as string, and the areas, U-values, ψ-values and connection lengths as double?. Nullable fits because an empty database column then maps cleanly to "no value", and the input builder can apply `?? 0` only where it reads them. The alternative would be plain doubles with 0, as with `Abmessung_Anschluß_Außenwand_Kellerdecke`. That would blur the difference between "not entered" and "0 m²". For the same reason `Raumsolltemperatur_Tag` becomes double?, so that when nothing is entered the catalogue value of the use can apply instead of a fake 0 °C. Every reader of that property has to be checked and will probably need a fallback. The existing basement connection length stays non-nullable because other code already uses it that way.

The input builder only uses the new values when there are no zones, so zone values and building envelope do not add up twice. The tests should pin down the following. An envelope saved in the catalogue is carried into the project copy and survives reloading. The heat demand of a zoneless building at a constant 0 °C and no sun equals H times degree-hours. Empty fields do not cause a crash.